Two problems affect vacation orders. First, the overlap check used when saving an order does not catch an existing order for the same employee that starts before the new one and ends after it. Such a duplicate can be saved. Second, the count of vacation days for a salary month goes wrong when a leave crosses a year boundary, or when it has no return date and ended before the salary month. Months can be under-counted or counted in full when they should not be. Both problems must give correct results, because payroll depends on them.

AnyIntersection treats an existing order as a conflict in two cases. One is when its FromDate falls between the new order's fromDate and toDate. The other is when its ToDate falls in that range. An existing order that starts before the new start and ends after the new end meets neither test, so a range nested inside another order passes. The standard fix for interval overlap would be a single condition: existing start at or before the new end, and existing end at or after the new start. I choose the smaller change. I add a third OR branch for the enclosing case, so the two tests already there, and their meaning, stay as they are. The summary comment also needs to name the enclosing case.

In the day count with a return date, the branch that adds a whole month requires salaryMonth.Year to equal the return year. Take a leave that starts in November with a return in January. December fails the year check, gets nothing from that branch, and is under-counted. I will accept either an earlier year or a later month within the same year. I will also drop "of the same year" from the comment.

The branch without a return date compares months only. If the leave's start month matches the salary month's number but is in a different year, it is still treated as the current month. Every such check needs a year test added as well. The whole-month branch, which returns month at once, fires whenever salaryMonth.Month is greater than fromDate.Month. That is true even for an order whose toDate is before the salary month begins. I will make that branch also require toDate to be on or after the first day of the salary month. I need to check the other branches of this method, outside the part I am changing, for the same month-only comparisons.

Tests should cover these cases. A new order inside an existing one must be rejected, and editing an order must still not match itself. A leave that spans the new year with a return date must count a full December. A leave without a return date that ended the month before must not return a full month. A leave that started in the same calendar month of the previous year must not be counted as starting in the current month.